Several of the modeller's editing tools have no automated tests: clipping against another polygon's plane, cutting along a dragged line, collapsing a selected edge, removing doubled vertices, and boolean subtraction between two objects. Regressions in any of them would go unnoticed. I want each one exercised the way a user drives it (clicks, drags, mode keys, panel buttons), with checks on the resulting geometry. Every test session should also start in a known selection mode, polygon mode, rather than in whatever state the editor happens to leave after starting up.

The edit test class already builds boxes through helpers like Begin, Box, Click and Use, then checks Polygons, Positions and Extent. None of the tests touch clip, cut, collapse, remove doubles or boolean. Begin ends a previous session, looks at the origin from the front, starts UModelerEditor and runs one more Frame. It never chooses a tool, so the first Click(Top) in a test depends on whatever default the editor picks at start. The clip, remove doubles and boolean tests open with Click(Top) or a click on a face and assume it selects a polygon. I'll make Begin finish with Use<PolygonTool>() and update its summary to say so. The earlier tests in this class still need a look to confirm they are happy starting explicitly in polygon mode.

For clip, I build a 2×1×1 box and a shorter box of height 0.5 beside it at x 3 to 4. I select the tall box's top, isolate it, start ClipTool and click the short box's top at (3.5, 0.5, 0.5) as the cutter. The left-hand part should then have 5 polygons, a lowest y of 0.5, and four side faces centred at y 0.75. That pins down that the part above the cutter's plane is kept, not the part below, and that the clipped box stays closed on top.

For cut, I look at the box head-on from z −5 and drag a vertical line at x 1 from y −1 to y 2, so the line runs past both ends of the box. The test expects 6 polygons, an x extent of 1, and a cap face centred at x 1 with a normal along x. That shows one half is dropped and the remaining half is sealed, not left open.

Collapse uses edge mode (Alpha2) and a click on the front top edge at (1, 1, 0). Afterwards the centre point should exist, neither old endpoint at (0, 1, 0) or (2, 1, 0) should remain, and there should be exactly 7 distinct corners. Counting distinct positions by their ToString form is a bit coarse, but the values here are exact, so it is good enough.

Remove doubles uses a box only 0.5 tall. I select the front face by clicking its centre and run RemoveDoublesTool. The face's corners sit 0.5 apart, so this probably relies on the tool's default distance reaching that far. I assert that 5 polygons remain and that every vertex on the front plane has y 0, meaning the face collapsed to the bottom.

Boolean is the most involved test. I build a second box, isolate it and use DetachTool to get a separate EditablePoly, asserting it is not the first one. Then I move its transform so it overlaps the first box's back corner. In object mode (Alpha4) I click the second object, ctrl-click the first, check that two objects are selected, and press Subtract in BooleanTool. The checks are that a single EditablePoly survives, that it is the first object and still active, that a new corner appears at (1.5, 1, 0.5), that the old corner (2, 1, 1) is gone, and that the extent's max is still (2, 1, 1). That pins the operand order (the first object minus the second) and shows the second object is consumed. Moving the transform, rather than the vertices, also checks that world-space positions are used.